Regenerating employee salary evaluation rows does not work. Rows that should be dropped disappear from the table but are never deleted when the data is saved. The EV_ configuration filter also matches nothing. Stale rows should be deleted on save and EV_-coded configuration applied.

In both regeneration blocks, the code collects obsolete rows in lstDataRowDeleted and calls DataTable.Rows.Remove on each one. That detaches the row completely, so it never gets a Deleted RowState. An adapter or change-tracking save probably never sees it, and the old row stays in the database. Calling dr.Delete() marks the row as deleted, which is what persistence needs. A row that was only added and never saved is simply dropped. Because the loop walks the separate list, not the table, changing state during the loop is not a problem. Later code that iterates DataTable.Rows now meets rows in the Deleted state, so any reads of their fields still need a look, or they will throw.

The filter "CODE like 'EV\\_%'" passes a backslash into the expression. DataView LIKE does not support that escape, and an underscore is not a wildcard there, so the filter looks for a literal backslash and matches nothing. Changing it to 'EV_%' fixes it. Tests should check that EV_-coded config rows are selected and that removed rows show up as Deleted in GetChanges().